Under Mono, opening the Simulation window fails. Font scaling resizes the window while it is still being built, and the size-change handler then tries to rebuild the display before any connection exists. The window should open cleanly there. The position blink should also alternate visibly on every tick.

Today Simulation_SizeChanged compares simsize with Size and calls RefreshDisplay whenever they differ. Under Mono, the form's font scaling changes the size inside InitializeComponent, so the handler runs before the connection is open, while RunAnimation is still null. The rebuild makes several server round trips, so it has nothing to talk to at that point. I want to skip the rebuild until RunAnimation is set, rather than unhooking the event during construction. The null check sits right beside the existing size check and also covers any other early resize. Once the connection is up, a real resize still rebuilds. I still need to check that the first display gets built after connecting without relying on this event.

The blink loop sleeps 100 ms and then calls BlinkPosition, but nothing in the loop changes between ticks. I plan to flip a BlinkBeat flag on each pass so BlinkPosition can probably use it to choose between the on and off states. I need to make sure the field exists and that BlinkPosition reads it. A UI test on Mono should construct the console, open the simulation, and confirm that no error or message box appears.